The Empresa and Cargo associations in the Pessoa mapping are declared as part of the primary key. They should instead be mandatory references. Otherwise a person's identity is tied to company and job title, which breaks storing and restoring people now that the Empresa and Pessoa modules are being wired into the container.

In this mapping's AssociationIterator, the Empresa and Cargo associations are built with primaryKey: true. That probably makes the company and job-title columns part of the table's key. A person, though, is identified by its own identity. Empresa and Cargo are required foreign references, not key parts. Adding them to the key widens it. It probably also changes how a restore by identity looks rows up. The fix is to pass isRequired: true instead. That keeps the non-null constraint and drops the key membership. The sibling mapping that links Cargo and Pessoa gets the same flip. I don't want to just remove the flag, because a person without a company or job title should still be rejected.

The Empresa and Pessoa module registrations get enabled in the container at the same time, so these mappings will actually reach schema creation. Tests should add a Pessoa that points at an existing Empresa and Cargo. They should then restore it by identity and check that the company and job-title references come back intact. They also need to cover save and remove.